The blank avatar base that stands in for unwritten avatar art has no voice source. Every body part gets its Avatar body part, LODGroup and transform behaviour components, and the hands get a hand definition, but nothing can play another player's speech. With voice chat now running in the player, avatars built from this base should carry a voice source on their head.

Right now the placeholder loop goes over the body parts. Each part is an empty object with a TransformBehaviour and a LODGroup, and the LODGroups are collected into the AvatarRuntimeUtil, while LeftHand and RightHand are also passed to Hand(go). No part has a QueuedAudioSource, which is the audio component that plays decoded voice. Voice code that looks for one on an avatar probably finds nothing, so remote speech has nowhere to play. The microphone is now instantiated on start and an echo-cancelling listener is added to the scene. That makes the gap show up as soon as a session has other avatars.

I'll add the QueuedAudioSource only on the BodyPart.Head object and not on the avatar root, because voice should come from the head's position. I'll do it with one conditional in the same loop, next to the hand case. I also need the Zensatra.Audio using and an update to the header comment. QueuedAudioSource probably needs an AudioSource, and its serialized fields, including enum settings, get filled by the placeholder component filler, so that probably handles it. A test should check that a built placeholder avatar has exactly one QueuedAudioSource, that it sits on the head part, and that creating it does not throw.